The mapping from the library's watch models to the app's watch names uses member names that no longer line up with the app's WatchName enum. FrogMan, Gravitymaster and unrecognized models need to map to the current names so the mapping compiles and resolves correctly.

Right now the switch over DORDARIO_Lib.WatchConstants.WatchModel returns CommonConstants.WatchName.FROGMAN for FrogMan and GRAVITYMASTER for Gravitymaster. Any model not listed falls to the default, which returns OTHERS. The app-side enum is being reshaped. It is probably the WatchName enum whose fallback is documented as Unknown and which is gaining MUDMAN, COMMODORE, GBD100 and similar entries. It names these two models by their model numbers, GPW_2000 and GG_B100, and uses Unknown as the fallback. So FrogMan maps to GPW_2000, Gravitymaster maps to GG_B100, and the default returns Unknown. The other cases, such as Mudman to MUDMAN and Gbd100 to GBD100, keep their names.

I am renaming inside the mapping instead of adding compatibility aliases to the enum. Aliases would leave two names for one value and make switches ambiguous. The related country-code and connection-status mappings are being renamed in the same way. Every other user of FROGMAN, GRAVITYMASTER or OTHERS still needs a look. A test should map each WatchModel value and check that an unlisted one gives Unknown.